The add-life widget keeps its countdown label on screen after lives refill to full, even though the timer effect around the clock is hidden. The countdown should disappear along with that timer, so a full player sees no running clock.

Right now _CountDownLbl sits directly under _ClockImage, beside _EffTimerUnderClock rather than inside it. At five lives _EffTimerUnderClock is switched off, but the label probably stays active and keeps showing a stale time. I plan to make the label a child of _EffTimerUnderClock, so that hiding the timer hides its text too. I prefer this to toggling the label separately in code, because a second toggle is one more piece of state that can drift out of step with the timer. Whatever code writes the countdown still needs a look, in case it finds the label by its old path.

Tests read the label by its full path, so this life test has to follow it to _ClockImage/_EffTimerUnderClock/_CountDownLbl. Its check of 1490 to 1500 seconds stays as it is. A test should also pin down that at full lives the label is not activeInHierarchy.